Several handlers in the video mixer form still use placeholder local names: num, num2, str2 and str3. They appear in the file-position trackbar click handler, in the device-event handling that splits an extra parameter, and in the loop that fills the output combo with DeckLink SDI lines. The names say nothing about what they hold, so the code is hard to read and review, and the comments have to explain the arithmetic with these opaque names. I want each local to have a name that says what it holds, with the comments matching. Behaviour must stay exactly the same.

The trackbar click handler turns e.X into a track value. It assumes a 12 px inset at each end of the bar, so it divides by clientRectangle.Width - 24. It then clamps the result to 0 and trackBarFilePos.Maximum and assigns it to Value. The value lives in a local called num. In the device-event case 1, _lExtParam is split into a low 16-bit part, num, and an arithmetically shifted high part, num2. num is range-checked against listDevices.Items.Count and compared to each item's Tag in a loop. If num2 is non-negative, UpdateDeviceList is called. In the output enumeration, str2 holds the device name returned by GetDeviceName. It is passed to SetDevice and used in the COutputDevInfo label. str3 holds the line name from GetLineName.

Nothing here is broken. The trouble is readability. Each of these locals needs the reader to trace where it comes from to learn what it means, and the comment in case 1 has to talk in terms of "num 2 and num2 3". So I am doing a pure rename. In the click handler num becomes position, since it is the track position being computed and clamped. In the device list, str2 and str3 become deviceName and lineName, which match the GetDeviceName and GetLineName calls that fill them.

Case 1 needs more thought. The low word is compared against Tag values in listDevices, so it probably identifies a stream or device entry, and I name it stream. I do not know what the high part means; the code only tests its sign. So I call it highWord rather than give it a meaning I cannot back up. A more specific name could be chosen later, once someone checks what the sender packs there. I also rewrite the comment so its worked example reads "stream 2 and highWord 3" for 0x00030002. It keeps the note that a negative _lExtParam gives a negative highWord and skips the list refresh.

I am leaving the structure alone. The for loop over listDevices still breaks on a match and does nothing with the index. The clamping still uses the two conditional expressions. Folding either one into something tidier would be a behaviour review, not a rename, and it does not belong in this change. The arithmetic, the comparisons and the order of calls (SetDevice before GetLinesCount, the 12 and 24 px constants, the " [" + name + "]" label format) all stay the same.

I need to rename every use of each local, not just its declaration. In case 1 that covers the range check, the Tag comparison inside the loop and the highWord test. In the output loop, deviceName appears in GetDeviceName's out argument, in SetDevice, and twice in the COutputDevInfo constructor. The new names must not clash with anything else in scope. In case 1 the local named stream is declared in its own braced block, but I should check that no other case or field in the same method uses that name in a way that would shadow it or confuse readers. The i, j and k loop variables stay as they are.

A test, if any, should show that behaviour is identical. Clicking at X = 112 on a 224-wide bar with Maximum 100 should still give 50. A click inside the left inset should clamp to 0, and one past the right inset should clamp to Maximum. An event with _lExtParam 0x00030002 should still refresh the device list, and a negative _lExtParam should not. The output combo should list the same "device [line]" entries as before.